The spell test in which a mage casts Fire Flare from the action bar at a nearby enemy fails now and then for reasons unrelated to spells. Each new game is random. Sometimes no enemy comes within two tiles, and sometimes something else goes wrong during the run, such as a death. When that happens the test reports a failure even though mana cost and targeting work correctly. The test should tolerate a run spoiled by chance and still fail when the spell behaviour is really broken. The same flakiness affects other play-through tests, such as the archer, the mage staff and the level editor tests.

Today MageCastsFromTheBarOnAnEnemySpendingManaUntilItRunsOut starts one HostSession, calls NewGame with the Mage class, and asserts along the way. It checks that self-targeting is refused. It checks that EnemyWithin(game, 2) finds a foe. It checks that the first cast hits or is dodged and costs between 6 and 8 mana. Finally it repeats casts up to six times until "Out of mana" appears and mana ends between 0 and 7. The map and monster placement are random per game. If the first random world has no enemy in range, or something disrupts the run, an assertion fails and the whole test is red.

Seeding the game or fixing enemy placement would also make the test deterministic. But that needs hooks in the game that these black-box tests do not have, and it would stop the tests from exercising real play. Loosening each assertion would weaken what the test pins down. The simplest honest fix is to run the whole scenario again in a brand-new game. I will add a shared static helper on HostSession, Retry(Action). It runs the attempt up to three times, swallowing the exception on the first two failures and letting the third one propagate. That way a real regression still fails with its genuine message. The combat tests for the archer and the mage staff, and the level editor test, share the same problem, so they get wrapped in the same helper.

An edge case is disposal. The `using var game` declaration has to move inside the lambda, so each attempt creates and disposes its own session. Otherwise a failed attempt would leak a host process or reuse a spoiled game. Everything the test computes, such as the enemy tile, the mana reading and the last cast text, is local to the attempt, so nothing carries over between tries. Catching every exception, not only assertion failures, is deliberate: a session hiccup is the same kind of chance spoilage. It does mean a consistently broken build takes three times as long to fail.

The assertions themselves stay unchanged, so the test still pins down the same facts. The action bar lists Fire Flare I. Self-targeting is refused. The target shows in the status. One cast costs 6 to 8 mana. Casting ends in "Out of mana" with mana between 0 and 7. I add a short comment explaining why the body is retried.